Three forms, the notes manager, the groups manager and the favorites organizer, each carry their own private copy of the same helper that builds a fresh ADODB command on the shared connection. The copies can drift apart. One shared helper should serve every form, so parameters never end up on the shared myCmd.

Right now frmManageNotes and frmManageGroups each have a private newCommand that creates an ADODB.Command, sets ActiveConnection to myConn, sets the command type to adCmdText and sets the SQL text. frmOrganizeFavorites has the same logic written differently, with a local tCmd and an explicit Return. The reason for all three is the same: parameterised statements need a Command of their own, so their parameters never stay on the shared myCmd. I want one public newCommand in modDatabase, beside the other shared helpers, that keeps the same three settings and the doc comment. Then I delete the three private copies.

A private member of the same name inside a form would shadow the module function, so all three copies have to go together. The call sites probably stay the same, since the name and signature match. Other forms may also build commands inline and should be checked. A test should confirm that each call returns a new instance bound to myConn with adCmdText, and that adding parameters to it leaves myCmd.Parameters empty.